GlobeCulledObject's culling code is hard to read. It uses redundant base.gameObject and base.transform qualifiers, a vague local named flag, the odd expression 0f - m_viewAngleToCull, and a pointless local copy of the renderer array. Tidy it so the visibility logic reads plainly, with behaviour unchanged.

Right now Awake collects every child Renderer through base.gameObject.GetComponentsInChildren with inactive ones included. The visibility check compares the dot product of base.transform.up and globeCameraDirection against 0f - m_viewAngleToCull and stores the result in a bool called flag. When that differs from m_rendering, it copies m_renderers into a local array, enables or disables each renderer, and records the new state. None of this is wrong. The noise just hides what the test means.

I'm keeping the cleanup to a rename and simplification. The base qualifiers go, since nothing in this class shadows gameObject or transform. flag becomes visible. I'm writing a plain unary minus, which gives the same value for a float. The foreach now runs over m_renderers directly. The strict less-than comparison and the guard that only touches renderers on a change both stay as they are. Sibling globe classes are getting the same tidy-up. A test should confirm renderers flip only when the dot product crosses -m_viewAngleToCull, and that exact equality still counts as hidden.